When a deductee is added through the add-new-deductee dialog of the revised 27-series return, the new party record goes into a different return-data holder than the one the surrounding return screens now read from. The challan checks, for example, take their deductor details from the shared global return data. So a deductee added here can go missing from the checks and totals that run later. The new party, with every field filled from the dialog, should land in the same shared return data that the rest of the revised-return forms use.

Right now the add handler in this dialog fills a Party object on ClsReturnData.CurrentReturn field by field, then calls ClsReturnData.CurrentReturn.AddParty(). The fields cover section, deductee code, PAN and PAN reference, name, the amounts and rates, both dates, bank and challan details, the earlier serial number, the reason, certificate number, contact details, and the three 194N withdrawal amounts. Numeric text goes through Class_Util.ConvertDecimal, and the earlier serial number goes through Class_Util.ConvertInt. After that it sets BaseIndexDD to indx and IsAddNew to 1. The ordering is intentional: every value is set first so the record is complete when AddParty runs.

The trouble is where the record goes. The revised-return forms around this dialog are moving their reads to A.GlobalData.Data. The challan validation in RevisedReturn27 now reads ObservDeductordetails from there, where it used to read AppVariables.RevisedReturn. If this dialog keeps writing through ClsReturnData.CurrentReturn, a newly added deductee probably lands in an object those readers never see, unless the two happen to be the same instance. I don't want to depend on that, so I'll point this form at the same holder.

My plan is to swap the target object and nothing else. Every assignment goes to A.GlobalData.Data.Party, and the final call becomes A.GlobalData.Data.AddParty(). The field-to-control mapping stays exactly as it is. That includes the quirk where dtpChqDate feeds DteOfDeduction and dtpDeducitonDate feeds DteAmountPaid; the comments in this handler call that out, and changing it belongs in a separate piece of work. The dialog also receives objPG and objCData through start(), so I could write through objCData instead. But the sibling code reads deductor details from the global holder, so writing there is the direct way to keep one source of truth. I also don't want a forwarding shim on ClsReturnData, because that would leave two paths into the same data.

Edge cases stay as they are. cmbEarlierSerialNo.SelectedValue and cmbReason.SelectedValue are still converted with ToString(), so a null selection throws. The existing catch around this block handles that, and in that case AddParty is never reached. Nothing is partly added, although some Party fields may already hold the new values. ConvertDecimal keeps handling blank or odd numeric text the same way as before. The list row still keeps the raw typed text, so the row and the stored record can differ in formatting.

There are things I still need to check. A.GlobalData.Data must expose a Party with the same property names and types, and an AddParty method that appends the current Party the way the old one did. That includes how IsAddNew and BaseIndexDD are used later to tell new parties from loaded ones. Other places that still use ClsReturnData.CurrentReturn or AppVariables.RevisedReturn for party data need the same switch. The parent form's field names for the dialogs and data objects are unclear, and I'm renaming them to readable ones: adeductee, EditDeducteeDetail1, objeditPAN, objPG, objCData, objClassData, objMainPage. Usings that no longer resolve or aren't needed, such as the Excel interop, DALC.Util, RevisedReturn.DataAccess and RevisedReturn.Common, can go.

For tests, I'd fill the dialog, run the add, and then assert that the party collection on A.GlobalData.Data has one more record. That record should carry the entered PAN, section and name, the decimal-converted amounts and rates, the cheque date in DteOfDeduction, IsAddNew equal to 1, and BaseIndexDD equal to the index. A second test should leave the reason combo with no selection and confirm that no party is appended.